DocumentCloser no longer builds against the reworked application-host abstraction, which no longer offers the misspelled TargetedProcesess list. It should ask the host what it supports in the current way, so that Word hosts still get command targets Itself, Global and Application.

Today the DocumentCloser constructor calls TargetedProcesess.Contains(OptionFlags.Word) on the IApplicationHost it receives. If that returns true, it sets targetSupport to Itself | Global | Application. The host interfaces are being renamed across the code base. Other callers move from GetLineText to ReadText and from Move to Perform. The misspelled member is gone, so this check has to read the host's supported-flags collection instead. I could add an alias on the interface that keeps the old name working, but that keeps a misspelled name alive and adds a second way to ask the same question. Renaming the call at this one spot is simpler.

I need to confirm that the new collection holds OptionFlags values and offers the same Contains semantics. Otherwise the Word check could quietly stop matching. Any other reader of the old member also needs the same update. A test should build a host double that reports Word and assert that targetSupport has all three flags. A second case without Word should assert that the Word branch is skipped.